The main window's constructor registers a class-wide handler for WindowState changes. Any window's state change therefore refreshes this window's chrome, and every new main window adds one more handler. Window state, logo scaling and cleanup wiring should apply only to the window itself.

Today the MainWindow constructor calls InitializeComponent and then subscribes to WindowStateProperty.Changed through AddClassHandler<Window>. It discards the sender and checks only that the property is WindowStateProperty, so a dialog being maximised or minimised also triggers UpdateWindowChromeState here. Because the registration is static and runs per instance, the handlers pile up and probably keep closed windows reachable. The same constructor also hooks Opened and ScalingChanged to UpdateAppLogoForRenderScaling and on Closed disposes _appLogoBitmap and a disposable DataContext.

I plan to move the constructor and the logo-size table out of this part of the partial class, into their own part alongside the logo and chrome logic. The state handler will be scoped to this instance, either through a property-changed override or by checking the sender, instead of staying class-wide. The Opened, ScalingChanged and Closed behaviour must be kept exactly as it is. A test should open two windows, change one's state, and confirm that only that window updates its chrome. It should also check that closing a window still disposes the bitmap and the view model.